When a battle is lost, nothing plays. PlayBattleLoseEvent is an empty method, so the player gets no defeat presentation, even though a win does. A lose event should play through the same event flow as the win and skill cut-in events. It should start hidden and play when a battle is lost.

Right now PlayBattleLoseEvent has an empty body, so a defeat produces no on-screen event. The other presentations are serialized fields: the player and enemy skill cut-ins, battleWinEvent and unitObtainEvent. Initialization hides each one, and they are queued into eventList and run by the ProcEvent coroutine. The lose event has no field, so there is nothing to queue. I'll add a serialized BattleLoseEvent field and deactivate its gameObject next to battleWinEvent during setup, so it starts hidden like the others. Then PlayBattleLoseEvent can add it to eventList and start ProcEvent, mirroring the other play methods.

Going through the shared queue keeps ordering consistent if another event is still pending. It is better than toggling the object directly. The comment notes that ProcEvent toggles every event through RootObject, so BattleLoseEvent probably needs the same base type as the other events for eventList to accept it; that still needs a check. The new field also has to be assigned in the scene or prefab, or the SetActive call in setup will throw. A test should confirm the lose event is inactive after setup and becomes active and plays after PlayBattleLoseEvent is called.